Several catalogue editors lose what the user enters. In the dataset (DTSE) and geometry set (GMSE) editors, renaming the set and pressing OK changes nothing: the rows are saved but the new name is not. On Mono, a row the user types into a grid can be ignored when the grid is committed. In the drawing representation rules dialog, a rule added in the grid is missing from the file written by 另存为 (Save As). Each of these should survive a save and a reopen, because users now lose work without any warning.

The DTSE and GMSE editors share a form base whose SaveToSource override only deals with children. It copies SourceOperatingElement.SubObjects into an ElementList, builds create, modify and delete operations, sends the modifications through CommonTransaction.CommonTransInterface.ModifyMultiNode, and returns true only if one of those collections is non-empty. It never calls base.SaveToSource. The base probably writes the element's own bound values, including the name from TextBox_CEName, so a rename in these editors is dropped. If only the name changed, the method also reports no change at all.

My fix is to call base.SaveToSource at the start of the override and keep its result. Then the children are handled as they are now, and the final condition becomes that result OR any of the three operation counts, so a rename on its own counts as a modification. I put the element's own values first because it reads naturally: the element, then its children. I could instead write the name inside the children loop or in the OK handler, but that would copy what the base already does, and other derived editors would still be broken.

The Mono problem is in the grid's commit path in Pelretec.Forms. A row's tag is attached when RowsAdded fires. Mono does not raise RowsAdded for a row the user creates in the new-row line, so that row reaches the commit with no tag and its item is never made. Rather than depend on the event, I will walk Rows at the start of the commit and call AttachTagToRow on every row that is not IsNewRow. The placeholder new row has to stay untagged, or it would become an empty item. On .NET those rows already have tags, so I still need to check that AttachTagToRow leaves an existing tag alone and does not create a second item. The tagging has to happen before the existing step that removes items whose rows are gone, since that step compares the model against the rows.

The drawing representation dialog commits its grid by table, which means rows reach the configuration only when UpdateModel runs. The Save inherited from Form_PersistentSettings writes the exchanger's configuration as it stands, so rows added since the last commit are lost. I will override Save(string uri) in that dialog to call DGV_DrawingRepresentation.UpdateModel and then base.Save. Putting this in the shared base is not possible, because the base has no knowledge of this grid.

All three fixes need tests that behave like a user and then read the data back from disk. For DTSE, save a category holding a dataset with one Data row (key BORE), open CATA.EditDTSE, check that the grid shows BORE, set the name by writing the text box's binding, change the row's title, press OK, reopen the module, and check the name, the title and that the key is unchanged. For GMSE, open CATA.NewGMSE, pick Box from the type combo in the grid's new row, set the name, press OK, reopen, and expect a single GTBox child and the chosen name. For the rules dialog, type INSU into the new row, move the current cell away, call the protected Save with a temporary path, read the file back with DrawingRepresentationConfigurationExchanger, and expect one more rule than there were rows before, with INSU at the new index.

The tests should fill the grids' new rows through BeginEdit, the editing control and EndEdit, not by setting cell values directly. On Mono, only that path shows the missing RowsAdded problem.